The device settings tree names the same concepts differently in different places. A node with children is "Parent" in the multi-device merge code but "Node" in the tree view, and the leaf data type and access enums use long, inconsistent names. We want one consistent set of names for node kinds, leaf data types and access levels across all callers. This makes the code easier to read and stops the build breaking when one side changes.

In the merge code, MultiDeviceSettingsTreeNode decides whether to build m_children and recursively merge a node's children by comparing m_whatAmI with NodeType.Parent. The tree view tests the same idea against DeviceSettingsTreeNode.NodeType.Node. Further down, the capability intersection keeps only shared enumeration values when m_capabilities.Type equals DeviceSettingsTreeNode.DataTypes.DataTypeEnumerated. I am renaming the enums on DeviceSettingsTreeNode to NodeType.Branch, LeafType.Enum and LeafAccess.Empty, so every reference has to move with them. I am not adding aliases, because keeping the old members would leave two names for one meaning, which is the problem here.

This should be a pure rename with no change in behaviour. The merge should still recurse into branches and still intersect enum values. The view should still grey out inaccessible leaves. I still need to check for switch statements, or anywhere enum names are turned into strings or persisted, because renaming members would change that output. A test should merge two trees with nested branches and enum leaves and confirm the children and the shared values come through unchanged.